Naming in the Equals repository layer is inconsistent. The event-log repository implements an interface named IEqualsEventosLog, which lacks the Repository suffix that every sibling contract such as IFilialRepository or ICtbControleRelatorioEqualsRepository carries, and it reads like the entity EqualsEventosLog. Several repositories also keep their connection factory in a terse field named conn. Bring these names in line with the rest of the layer so the contracts and fields are obvious to read. Behavior must not change.

Today EqualsEventosLogRepository implements IEqualsEventosLog, and that name sits close to the entity EqualsEventosLog, which its Get method returns from QueryFirstOrDefaultAsync. The other repository contracts registered in Program all end in Repository, so this one stands out. I'll rename the interface to IEqualsEventosLogRepository. That ripples to its declaration, the AddSingleton registration in Program, and the service that takes it as a constructor argument and stores it in a field. I'll leave that service's field and parameter name equalsEventosLog alone to keep the edit small. Any other consumers, and any test mocks of the old interface, probably need the same update, so I'll search for remaining references. The compiler will catch whatever I miss.

In the same pass I'm renaming the private IConnectionFactory field from conn to _connectionFactory. That matches the underscore convention already used for _baseQuery and _diasMaximosIntegracao. I'm doing this across this repository, CtbControleRelatorioEqualsRepository, EnvioPixPagarMeRepository, and probably others holding the same field. Each method still opens a connection with Connection() inside a using, and the SQL, parameters and return handling stay identical. The unused IConfiguration constructor parameter stays put because removing it isn't needed here. I'm not making the field readonly either, to avoid widening scope. There's no logic change to test. It's enough that the solution builds and that DI still resolves the service with the renamed interface.